The lock object that guards the hash-to-JSON cache in SYNETORGlobals is named with a typo, hashJasonCacheLock. It should be spelled to match the cache it protects, so readers can see at once which lock goes with which cache. This is part of a wider cleanup of unclear field names.

SYNETORGlobals keeps two MRU caches. Each has its own lock object: hashJsonCache with hashJasonCacheLock, and hashObjectCache with hashObjectCacheLock. The misspelled "Jason" breaks that pairing. Anyone scanning for the lock around hashJsonCache has to guess that the two go together. Behaviour is fine today. The field is used in two places: where a freshly hashed json is stored with hashJsonCache.Set, and where a patch's json is looked up by patch.O with TryGetValue, throwing if it is missing.

I rename the field to hashJsonCacheLock and update both using (new Lock(...)) blocks. Locking semantics stay the same: the same single object still guards both the Set and the TryGetValue path. The field is private static, so nothing outside this class can refer to it. The compiler will catch any use I miss. No new test is needed. The existing cache and patch tests should still pass, since only the name changes. This goes with similar renames elsewhere, such as rando to random and evmeZoFitter to uiFitter.